Two tests in the profile-editing suite check the same thing: with the server down, tapping "Siguiente" shows "No pudimos enviar el código, intentalo mas tarde 😅" and stays on step one, and once the server is back the code is sent. One test covers email editing and the other covers phone editing. Each spells out the same six steps in full. When the message text or the step-one check changes, both copies must be edited in the same way. I want this scenario written once and used by both tests, with exactly the same behaviour checked as today.

The email test and the phone test each end up with a valid value typed into the edit popup (correo or txtcelular). Each then runs the same sequence: stop the server with DetenerServidor, press "Siguiente", assert that the Mensaje() title is the "No pudimos enviar el código…" text, and assert on the UI thread that the gridPaso1 Grid is still visible. Each then restarts the server and presses "Siguiente" again. The code is identical in both tests, and the only value that changes is the popup. That makes it easy for the two copies to drift apart.

I'll move the sequence into a private helper on the test class, named SinServidorNoPasaDelPaso1. It takes the PopupPage and has a short doc comment explaining what it checks. I'm keeping the second "Siguiente" press inside the helper instead of leaving it with the caller. Both tests immediately read UltimoCodigo() after that press, so "server back, code sent" is part of the same step. If the press stayed outside, each test would still repeat the restart-and-retry part.

Order matters. The helper must run after the valid value has been typed, because otherwise the validation message would appear instead of the server error. It must also leave the server running, so the restart has to stay inside it, or later steps and other tests would fail. The parameter type should be the Rg.Plugins.Popup PopupPage that Boton and Campo already accept. No production code changes. The assertions stay exactly as they are: the message title, gridPaso1 remaining visible, and a code being sent after the restart. Only where the calls live changes, so both tests should pass exactly as before.